The activity report export (PDF and Excel) in the case digest menu commands uses the wrong members of the shared date-pattern and follow-up enums. The header "Date" row and the temp file name ask for date and time formats under names that probably don't match the standard short-date and long-time patterns used elsewhere. The Follow Up column is left blank for the "Other" follow-up type, which is a real category, instead of for "None". Both exports should compile against the current enums, stamp the standard date and time, and blank the column only when there is no follow-up.

Both export paths in this menu command class work the same way. The PDF path fills a header table with Client, the case caption, Date and User rows. The Excel path fills the same rows into a workbook, starting at row 1 because row 0 holds the title. In both, the Date row joins a date and a time with " : ". Each value comes from DateTimeUtil.GetCustomFormat with a CMSDateTimePattern member, today CustomDate and CustomTime. The temp file name is the domain, then " - Activity Report - ", then today's date in the CustomDate format, with ".pdf" or ".xls" added. For follow-up rows, the note goes into the category text. The follow-up type's ToString() goes into the Follow Up column unless the type is FollowUpType.Other.

There are two problems. First, CustomDate, CustomTime and Other are probably not the members the shared enums expose, or not the ones meant here. The sibling files in this same effort switch other call sites back to established names: UPDATE, CREATE and DELETE for notification types, OPEN_CASE for the notification class, and an out parameter where a ref was used. This file needs the same alignment so the project builds and behaves consistently. Second, blanking the column for Other is wrong on its face. Other is a meaningful choice a user makes, so its text should appear. The case that should produce an empty cell is None, where printing the word "None" would be noise.

I'll use CMSDateTimePattern.ShortDatePattern for every date and LongTimePattern for the time in the Date row. I'll keep routing them through DateTimeUtil.GetCustomFormat rather than calling ToShortDateString or a hard-coded format string. That keeps whatever the helper does with configured or culture formats, and it matches how the rest of the code probably formats dates. I won't add CustomDate or CustomTime members to the enum. That would create two names for the same idea, and callers elsewhere would keep drifting. For the follow-up check I'll compare against FollowUpType.None in both places and update the comment in the PDF path so it says None.

Edge cases come from the file name first. A short date pattern can contain separators such as '/'. Whether FileSystemLayer.GetTempDocumentName cleans or rejects such characters still needs a look, because the name goes straight into doc.Save and workbook.Save. The comment that two reports on the same day share a base name stays true, since only the date feeds the name. The long time pattern probably includes seconds, which only affects the header text. For follow-ups, GetDetails runs on the object from the "as IFollowUpInfo" cast before the type check, as it does now. I'm not changing how that cast is handled.

Nothing else in this file needs to change. The PDF and Excel branches must stay in step, so I'll change both Date rows, both file names and both follow-up checks together. The companion edits in the client history view, the last-accessed case tracker and the group action invoker are what make the build whole. They should land together with this one.

Tests should cover both outputs. The Date row should equal the short date and long time joined by " : ". The file name base should contain the short-date form. A follow-up of type None should leave the Follow Up cell empty. A follow-up of type Other should show its ToString() text.